Importing a configuration file that was exported from the config tool should leave the service with exactly the sensors in that file. Today, importing into a running setup can leave sensors duplicated, and Sierra sensors from the file may not reach the service. The service's configuration must match the file.

Right now OpenFileDialogFileOk reads the file straight into this.gV, which already holds whatever was last read from the service, and then WriteAllData pushes gV over the pipe. WriteAllData erases the service first and then writes the non-empty entries it is given, but no Sierra entries. So whatever ReadExternalConfigFile leaves in gV gets sent. If the reader probably fills free slots rather than clearing, a sensor present both in gV and in the file ends up twice. I could clear gV before reading, but a fresh Globalvars is simpler and does not touch the form's state mid-operation. Since the service now holds exactly the file, gV picks that up on the next read. Read errors stay outside the try, as before.

WriteAllData also needs a loop over NO_OF_SIERRA that writes every gSierra entry with a non-empty Name. Otherwise Sierra sensors in the file are lost after the erase. The test should export, delete one sensor through the pipe, re-read, and import. Then it checks that the foreign sensor, the BlueVary controller and the Sierra entry each appear exactly once in the service.